The unlock handling decides whether to report success by comparing the device's reply against a bare literal. That value means the same thing as the configurator's shared maximum login counter, but nothing ties the two together. If the shared limit ever changes, this check would quietly disagree with it. The comparison should follow the shared definition, and behaviour today must stay exactly the same.

Right now, when a Connect reply arrives, the handler checks that the response is non-null and IsValid. It then compares response.LoginCounter with the literal 5. On equality it calls OnAfterUnlock(true). The comment says any other counter, or no valid reply, leads to AfterUnlock(false). The literal duplicates a value that ConfiguratorSecurity probably already exposes as MaxLoginCounter. I still need to confirm that the member exists and equals 5 before relying on it.

I'll compare against ConfiguratorSecurity.MaxLoginCounter instead of the literal. I considered adding a local constant in this class, but that would just create a second copy of the value to keep in sync. I'll also update the comment to name the constant, while still mentioning 5 so the current meaning stays readable. No other branches change. The null and invalid paths behave as before. A test should show that a valid reply whose counter equals the shared maximum raises AfterUnlock(true), and that any other counter raises AfterUnlock(false).